Stickers attached to other stickers are not restored correctly. When a car that has a sticker on top of another sticker is saved and then loaded, the nested sticker does not come back properly under its parent sticker. Saving and loading a car should rebuild the whole sticker hierarchy, including stickers parented to other stickers, with their local placement kept.

In SaveStickersRecursive, each child is first recursed into and only then checked for a PooledGameObject and written as a sticker node. The comment even says children are written before their parent. On load, a nested sticker's node is therefore processed before the sticker it belongs to has been recreated. Its parent cannot be found yet, so it probably fails to reattach or lands in the wrong place. The fix is to move the recursive call after the block that appends the child's own sticker node, so a parent sticker always comes first in the list. I update the comment to match. Foundany handling stays the same. I am not reordering nodes at load time instead, because emitting them in the right order is simpler. The load side still needs a check that it handles nodes in document order.

The test should put a moon sticker under the star sticker at local position (0, 0, 1). After save and load, it should expect three stickers on the car instead of two. It should also find the moon under the loaded star with that local position.